Model objects in the vSphere bindings only count as equal when they share the very same extra-properties instance. Two objects read from identical JSON that carry unknown fields compare unequal and hash differently. Equality and hashing should follow the actual content of those extra JSON fields.

Today each model's Equals checks `AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. Both depend on the object's identity, not its content. Any two separately deserialized instances with leftover fields are never equal, and they land in different hash buckets. The declared fields in the same methods already compare by value with Equals or SequenceEqual, so the extra fields break the pattern. The extension data is held in `_jsonExtensionData`, which is probably JToken-based, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That stays consistent with the deep comparison and avoids writing my own dictionary walk.

The existing `AdditionalProperties != null` guard around the hash stays as it is. I should check that it agrees with `_jsonExtensionData` being null, and how a null store compares against an empty one. The same edit has to go into every model class, including ones I have not opened yet.

Tests should deserialize the same JSON with an unknown field twice, then assert that Equals is true and the hash codes match. A version that differs only in that extra field's value should compare unequal.